In the backboard spawner, the time between backboards is supposed to get shorter as the round goes on so that play speeds up toward the end. Right now it does the reverse: backboards come quickly at the start and more slowly as time runs out.

The spawner takes a random interval between minTimeInterval and maxTimeInterval and scales it by Mathf.Lerp(1.0f, 0.5f, guiManager.RemainingTime / totalTime). At the start of the round the ratio is near 1, so the factor is 0.5. As time runs down the ratio approaches 0, so the factor approaches 1. The gaps therefore grow over the round. The comment says the gaps shrink, but it also describes the 0.5-then-1 progression, so it contradicts itself. The bug is simply that the two Lerp endpoints are the wrong way round.

Swapping them to Lerp(0.5f, 1.0f, ratio) keeps the same ratio and the same 0.5–1 range. It only inverts the direction, so a roll starts at full length and ends at about half. I'm not reworking it to use elapsed time, because that would just be totalTime minus RemainingTime, the same ratio read the other way. Mathf.Lerp clamps t, so if RemainingTime ever exceeds totalTime the factor simply stays at 1. The comment needs to be rewritten to match.

A test should check two points. With remaining time equal to totalTime, the factor should be 1. With remaining time near zero, it should be close to 0.5.